Signature stamps with a watermark misbehave in two ways. With "ignore text" set and the watermark placed to the left or right of the text, stamp generation breaks instead of producing a watermark-only stamp. With the "background image" position, the watermark and the text are laid out side by side, when the text should sit on top of the watermark. Both should work: the watermark-only stamp should still fill the usual box size, and background mode should show text over the image. The drawing code should also stop leaking images and fonts on every stamp.

Today the image path of DrawSignature always sizes the text area as the content width minus WatermarkSpacePercentage, whatever the position. When IgnoresText is set, textImage stays null. The LOW_TEXT_HIGH_IMAGE and HIGH_TEXT_LOW_IMAGE cases still build an array of the watermark and that null and pass it to MergeImagesInLine, which probably fails on the null entry. The BACKGROUND_IMAGE_WITH_DEFAULT_TEXT_FORMATTING case only differs by leaving the text out. When the text is included it also calls MergeImagesInLine, so the "background" image just sits beside the text.

For the null, I could teach MergeImagesInLine to skip nulls. I would rather drop null entries where the arrays are built, with a Where filter, so the helper's contract stays the same for other callers. The watermark is never null at that point, so the filtered array always has at least one image. The watermark-only image then goes through the same whitespace, border and background padding as before.

For background mode, the text should get the whole scaled content area, not the remaining share, because it no longer competes for width. The overlay works like this. Make a white canvas as large as the larger of the two images in each dimension. Draw the watermark centred on it, then draw the text centred on top. DrawTextWrapped puts the text on a white background via AddMargins, so drawing it plainly would blank out the watermark. An ImageAttributes colour key that maps white to clear takes care of that, and it is simpler than changing the text renderer to return a transparent image. Pure-white pixels inside the text become see-through too, which is fine for black text. Antialiased near-white edges may leave a faint halo.

The leaks come from each AddMargins and DrawText call returning a new image while the previous one is dropped. This happens with resizedWatermark, resizedWatermarkWithMargins, textImage, the intermediates in the three padding steps of both branches, fontTestingImage, the DrawText output inside DrawTextWrapped, the previous finalTextImage on each loop pass, the per-iteration scaledFont, and upscaledFont in DrawText. A small private helper that disposes the replaced image and returns the new one keeps the padding chains readable. Elsewhere I dispose right after the last use. The intermediates are disposed only after merging or overlaying, since the merge reads them. I need to make sure AddMargins really returns a fresh bitmap rather than its input. The context ends in returning newImage, which suggests it does. Otherwise disposing the input would break the result. The watermark passed in belongs to the caller, so I leave it alone.

Inside the wrapping loop, finalTextImage may be null on the first pass, hence a null-conditional dispose. In the trim-and-redraw path the old image must be disposed before it is reassigned. scaledFont is disposed once the measurements and drawing for that iteration are done.

Tests should pin both behaviours with a solid red 400 by 100 watermark, box 200 by 55, and a template with a 40 percent watermark share and border width 2. For both side-by-side positions with IgnoresText on, the stamp must come out at 800 by 220 and contain red pixels in a row near the bottom. For background mode with text, the size must again be 800 by 220. At least one row must have a dark pixel lying between its first and last red pixels, which shows the text was drawn over the watermark rather than beside it.